When a link asset such as a pump, or whatever this file builds from two conduits, is placed at a clicked point, the code looks up each nearby pipe's Conduit by its AssetId in pModelInfo.Conduits. If the drawn pipe carries an ID that the loaded model has no conduit for, the tool crashes with a null reference when it reads FromNodeId or ToNodeId. It should instead decline the operation cleanly, the same way it already does for a missing ID or an empty shape. That way a map that is out of sync with the model cannot bring the editing session down.

In each of the four places here, the code reads a pipe ID from the feature and returns false if the ID is empty. It then calls FirstOrDefault on pModelInfo.Conduits to fetch pAsset1 or pAsset2, casts the shape to Polyline, and returns false only if the polyline has no points. After that it compares distances to the first and last vertex and reads pAsset1.ToNodeId or FromNodeId, depending on which end is nearer. FirstOrDefault returns null when no conduit matches, and nothing checks for that. So a feature whose ID is missing from the model reaches a member access on null. That happens whenever the geodatabase and the model disagree: a pipe drawn after the model loaded, a renamed ID, or a stale model.

The fix I want is to fold the null check into the existing early-return guard, so the condition becomes pAsset == null or an empty point list. The methods already use return false as their "can't do this here" signal, so callers probably handle it without new work. Throwing or logging would create a different contract. Skipping just the missing pipe and carrying on would leave half-set from/to IDs. The guard sits before any distance comparison, so no state is touched before it bails out. That matters most in the split variants, which later write new node IDs. The sibling pump file and the pipe-based files need the same guard for the same reason, and I'm applying it there too so all the insertion paths behave the same way.

Tests should pin down three cases. First, a feature whose ID has no matching Conduit makes the method return false instead of throwing, for both the first and the second pipe. Second, when only the second pipe is missing, the call still returns false. Third, the normal case, where both conduits exist, still picks the same ends as before.